On the machine list screen, the Order No and Search filter boxes cannot be typed into. Both are set up as read-only, like the Client filter box beside them. That makes sense for Client, because the client is picked through the ">>" button. Order No and Search have no picker, though, so users have no way to filter the list by order number or by free text. Both boxes should accept typing under normal permissions. The Client selector and all the filter labels should stay read-only as they are now.

In the machine list setup, all three filter inputs get DesignPermissionType set to ReadOnly: ClientIDFilterSelector, OrderNoFilterTextBox and DBSearchTextFilterTextBox. Their labels are ReadOnly too. The comment above them says this outright and adds that changing one filter's permission type does not change the others. That is probably how OrderNoFilterTextBox and DBSearchTextFilterTextBox were copied from the client selector's setup without anyone questioning the setting. The client selector is only filled through ClientIDFilterSelector_Button (the ">>" caption), so ReadOnly is correct there. The other two boxes have no button, so read-only makes them useless as filters.

The fix is to set both text boxes' DesignPermissionType to PermissionType.Enabled. Enabled is the PermissionType value that allows editing, and using it keeps the boxes under the ControlPermissions system. I don't want to override ReadOnly some other way, such as setting the underlying control's read-only state after construction. The permission framework would probably reapply its own state and quietly undo that, and it would scatter the permission decision across the code. Nothing changes for ClientIDFilterSelector or any of the labels. The labels never take input, so ReadOnly still suits them. I also rewrite the comment so it says why Client is ReadOnly (it is chosen with >>) and why the other two are Enabled. The old comment describes a uniform ReadOnly setup that no longer exists and would mislead the next reader.

One thing to check is how a design permission of Enabled combines with any runtime security group. The export button uses SecurityGroup "Machines". If the filter boxes take part in group-based permission lowering, a user with restricted rights might still see them locked. That is probably acceptable, but I should confirm it is intended. I also need to confirm that the list's filter logic already reads the text of these two boxes, via IsFilter = True and their names. If it does, typing should narrow the list without any other change.

A test should build the screen and assert that OrderNoFilterTextBox and DBSearchTextFilterTextBox both have DesignPermissionType Enabled. It should also assert that ClientIDFilterSelector and all three labels stay ReadOnly, so a future copy-paste can't quietly lock the filters again. If the harness supports it, a second test should type a value into each box and check that the list is filtered by it.